Two things go wrong in the post-processing queue. A real-time recording whose job is already running when it is added is treated as a fresh waiting item. It is not simply followed until it ends and then released. Also, when a download job finishes, the item that moves to the next stage loses data: the new file path from the job and host tags such as the TV network name and the duration do not all reach it. Recordings should be followed without a restart, and an item's path and tags should survive from one stage to the next.

Today UpdateItemState sends every Waiting, Paused or Stopped item to QueueItem and looks at the job's state only in the Running case. A recording handed in with its job already at StartPerformed, or already Finished, would be queued like a new item. To fix that, I read the job state once at the top and branch on it for the waiting states. Inactive, or no job at all, still queues. StartPerformed goes straight to Running. Anything else falls through to the Running handling, which turns Finished into Finished and the other cases into Failed.

The lost data has a separate cause. LoadItemFields copies the host's tags into the meta file, and that copy covers genre, track number and year. It skips lyrics, duration, the movie people, studio, description, picture path and TV network name. When the item data is refreshed from the item after a stage, whatever the meta file lacked is gone. The fix is to copy those fields as well, clamping the duration to zero or more before it becomes a TimeSpan. The finished job writes its result through writeJobResultTo, and the refreshed item data has to reflect that result. The comment on Set_FileInfo also needs rewording, because it clears only the meta file's file information and not the tags. I considered copying the tags around the release step, but the refresh from the item is the one path every stage takes, so filling the item fully at load time is simpler.

For the test, TestJob needs a way to act like a real job that changes the file. I am giving it a ResultPath that writeJobResultTo writes into currentFilePath when it is set. In the existing three-download test I set tvNetworkName to "NBC" and duration to 1000 on each item. After the first job finishes with a new path, I check that the pass still lists exactly three rows, so the moved item is not listed twice. After a few more passes I check that two rows remain. Then currentFilePath on data[0] should be the new path, and both tags should be unchanged.

A new test covers a RealTimeRecording job that is already at StartPerformed. The first pass should show a single row with stage "RealTimeRecording" and state 4. Once the job reports Finished, the next pass should show state 5, and the pass after that should be empty. The job's log should contain only "release". No "start" means it was never restarted. No "result" matches the expectation for a recording in this test. I will check that the log stays that way.

There are edge cases to watch. A negative duration must not throw. A job that is neither started nor finished when it is added must still be queued. The queue tests in this file only cover the flow with TestJob. The tag writer test elsewhere probably still needs a look, so that I can confirm the duration that stage generates lands back in the item data.